The code checks MelveZo.User.iHaulIt against bare numbers (1, 2, 3) to decide which product edition is running and what the UI and queries should offer. The numbers say nothing about which product they mean, so the checks are hard to read and easy to get wrong. Each check should name the software type it means, and behaviour must stay exactly the same.

In the search dialog, the billing cycle, service type and work order prefixes are added only when iHaulIt equals 1, and the contract note prefix only when it equals 2. The same magic numbers are spread across report filters, contact mapping, notes SQL and disposal-ticket logic, with 3 in the vehicle driving history query. Nothing explains which product each number stands for, and the only guidance is comments like "needs iHaulIt to be 1". I'll compare against the MelveZo.User.SoftwareType values Haul_iT, Weigh_iT and Manage_iT, cast to int, and leave iHaulIt an int. Changing its type would touch every caller and every place it is assigned, which is a much larger change. This only holds if those enum members really have the values 1, 2 and 3. I need to check the enum definition before relying on it.

Nothing else should change. The trailing-space quirk on one search entry stays as it is. Else branches that handle 3 or other values still fall through as before. A test should pin down the item lists for each value of iHaulIt, and a check that each SoftwareType value matches its old number would catch any drift.